The dungeon level manager and the files around it no longer agree on names. The level manager still reaches the saved level state, the grid layout, the spawn manager and a few helpers through short, unclear identifiers. The chunk loader and the room placer now use readable names for the same members, so the pieces no longer fit together and the code is hard to follow. Please bring the level manager onto the same readable names the rest of the code uses, with no change to how levels are generated, restored or streamed in chunks.

The level manager reads and writes the persisted level state through `GameDataStorage.BinaryState` using short field names. `djc` is the jagged `ItemData` tile grid, `djd` and `dje` are its width and height, `djf` holds the `CellCollection`, and `djg` holds the reachable-tile count that `CountReachableTiles` writes and `GenerateLevel` compares to 1% of the map. It calls `GridLayout.alz(Point)` to turn a world pixel position into a chunk, `GridLayout.ama` for the reverse, a parameterless `alz()` for a chunk dimension, `SharedUtilities.cqd` for the moving-tile target, `spawnManager.dot(this)` to register itself, `dji()` after zone computation, and constructs a type called `z` in `PlaceExtraShapes`. None of these names say what they do.

The room placer now uses `BinaryState.tiles`, `width` and `height`. The chunk loader uses `GridLayout.GetCellOrigin`, `ColumnCount`, `RowCount` and `SharedUtilities.ComputeItemOffset`. `GridLayout` now exposes static `ToGridCell` and `GetCellOrigin` that divide and multiply by `PaddedWidth`/`PaddedHeight`. So the level manager is the one file still on the unclear names. The right fix is a straight rename to those same names: `tiles`, `width`, `height`, `header`, `trailer`, `Analyze`, `SetLevelManager`, `ContainerLevel`, `ToGridCell`, `GetCellOrigin`, `ColumnCount`, `ComputeItemOffset`. Keeping aliases or forwarding members would only keep two vocabularies alive.

A few spots need care rather than search-and-replace. `m_GridLayout.alz(ref m_DisplayWindow, ref removedRegions)` is an instance method with a different shape, and `GridLayout` still defines it under that name, so it stays. `alm` on the cell collection also keeps its name; I only change the field it is called on. The payload cast `(gz)0` becomes `PlatformBase.ESectorType.foodAnimation`. I need to confirm that member really is the zero value, so the stored payload is unchanged. The sampling loop sets both `stepX` and `stepY` from the same chunk dimension, so I keep `ColumnCount` for both to preserve today's result. Whether `stepY` should use `RowCount` needs its own look later, not a silent change here. The localized string lookups through `StringTable` are untouched.

The field name `trailer` for the reachable-tile count is not self-explanatory. The doc comment on `CountReachableTiles` names that field, so I update it to say `trailer` and keep its description of the count. The cellular pass swaps between `tiles` and `m_BufferGrid` by step parity, and that ordering must stay exactly as it is. Only the field reference changes. The bounds checks in the clearing and filling helpers keep their strict `<` comparisons against width and height.

Other code still probably touches the old names: anything else reading `BinaryState`, the spawn manager's registration method, and callers of the `z` type. I would search the whole project for each old identifier and check that the build is clean. Then I know no file mixes the two vocabularies.

For testing, the project must compile. Generating a level with a fixed seed should then produce the same tile grid, the same reachable count, and the same circular platform bounds as before. Restoring a saved level, where `tiles` is already non-null, should still skip generation. A small check that `GetCellOrigin(ToGridCell(p))` lands on the chunk's top-left corner for positions inside a chunk would pin down the coordinate helpers that `FindBank` and `FitBehaviorLength` rely on.